The GUI business-process code no longer builds against the current shared enum vocabulary. It still uses older member names for force levels, privileges, action availability and the master/base list display option, such as useExistingOfflineState, AddOnly, UpdateOnly, AddUpdate, AddUpdateDelete, temporarilyUnavailable and baseOnly. Dependent processes in other modules use a mix of stale names as well. The code should compile against the current enum names again, with the same intended behaviour: list and details showing, edit, add, update and delete gating, and the master-data toggle.

Right now the base process compares against member names that the current enums do not have. In showData, the list-display branch and the details branch both test for ForceLevel.useExistingOfflineState. The CanEdit property and the SwitchEdit availability require at least Privileges.AddOnly. updateActionState gates DeleteBizObj on AddUpdateDelete, AddBizObj on AddOnly or AddUpdate and above, and UpdateBizObj on UpdateOnly, and it falls back to ActionAvailability.temporarilyUnavailable. The master-data toggle flips between blended and baseOnly. Other modules fail the same way with names like Enabled, Invisible, Allowed, Blank, Privileges._DELETE and ForceLevel.Refresh.

The root cause is drift. Callers kept the old naming after the enums settled on a smaller, lower-case set: showIfHasData and mustShow* for force levels; Edit, Add and Delete for privileges; enabled, disabled and none for availability; blended and blOnly for the display option. I want to bring every caller onto those names rather than add compatibility aliases back into the enums. Aliases would keep two vocabularies alive and let the drift come back.

The mapping has to keep the intent, not just make the code compile. useExistingOfflineState becomes showIfHasData. The guards stay the same: lists are rebuilt only when m_bizobjs is non-null, and details only when there is a current object or an in-progress add. temporarilyUnavailable, the greyed-out state, becomes disabled, and none stays the state that hides the action. Both AddOnly and UpdateOnly collapse to Edit, so CanEdit, SwitchEdit and UpdateBizObj all need at least Edit. AddUpdateDelete becomes Delete for the delete action. AddBizObj becomes pr == Edit or pr >= Add. baseOnly becomes blOnly, so the toggle still alternates with blended. The meaning of the name blOnly is unclear to me, so I'll confirm it really is the base-only counterpart before relying on it.

The risky part is the ordering comparisons. Every gate uses >= on Privileges, so the numeric order of Edit, Add and Delete decides who gets which action. Another module builds Add | Edit | Delete, so the enum is probably flag-valued. I need to check that Edit < Add < Delete actually holds, and that a combined flag value still compares at or above Delete. If it doesn't, an editor-only user could gain add or delete, or lose update. Collapsing AddOnly and UpdateOnly into Edit also removes the old distinction between add-only and update-only users. Whether that matters depends on whether any configuration still assigns those levels, which still needs a look. Comments that still mention AddOnly and useExistingOfflineState would be worth refreshing so they don't mislead.

Beyond this file, each dependent process needs the same treatment. That covers the translation, approval, commerce and article processes and any others that reference the old names. Their CurrentEditPrivilege overrides need to return the new members. Their availability assignments need enabled, disabled and none. Their DetailLevel defaults move to basicDetails, idAndTitle and fullDetails. The log calls move from Flow to Low, and the translation-mode refresh uses mustShowForceDataRetrieval. A full solution build is the real check that nothing was missed.

Tests should fix the action matrix: for None, Edit, Add, Delete and a combined flag value, confirm what updateActionState produces for DeleteBizObj, AddBizObj, UpdateBizObj and SwitchEdit, and confirm that CanEdit respects the edit-mode session key. A showData test with showIfHasData should confirm that lists and details are skipped when there is no data and shown when data exists. A toggle test should confirm that the display option alternates between blended and blOnly and that MasterVisibility stays in sync.